When a billing list is re-sorted, Blazor reuses the existing row components and hands them different records. The rows still show the old record's payment status and still offer the old record's receipt for download. The same thing happens in the stub-in application summary when a modal shows a different application. Each row and summary should always reflect the record it currently holds, so users don't see another bill's status or download someone else's receipt.

DownloadReceiptNavItem copies Payment.Receipt into _receipt inside OnInitialized, and only when Payment is non-null. OnInitialized runs once for each component instance. When a sorted list reuses the instance with a new Payment, the click handler still downloads the first record's bytes. The stale value also stays put when the new Payment is null. The fix is to do the work in OnParametersSet and assign _receipt = Payment?.Receipt on every pass, so a null Payment clears the receipt and leaves the item disabled. The alternative of keeping OnInitialized and re-reading Payment in the click lambda would fix the download, but not the disabled state and tooltip that depend on _receipt during render. The comment on the HandleClick wiring should be updated to match.

PaymentStatusDisplay, ApplicationSummaryComponent, and another billing component have the same once-only computation, so they move to OnParametersSet as well, with their doc comments updated. One test should sort a list of two rows, one paid with a receipt and one not, and check that after sorting each row shows its own status and that the unpaid row's receipt link reads "Unavailable". A second check should confirm the deletion modal's summary shows the right status.